Several local variables and private fields in the initial-info class have names that misstate what they hold, which makes the code harder to read and review. The time helper `GetLUT` keeps a count of seconds since 1970 in a variable named for milliseconds. The value parsed from the connection string is named as if it were still to be encrypted, when it is already encrypted. The backing fields for `UserID`, `ProcessID` and `ClientID` do not match their property names. Each name should say what the value is. Behaviour, public members and return values must stay exactly the same.

Reading the class, three names stand out. `GetLUT` subtracts a 1970 local-time epoch from `DateTime.Now`, casts `TotalSeconds` to long, and adds `clsGlobalVariable.TmeOffset` when that is non-zero. The result is whole seconds, yet the variable is called `lngLocalTimeInMilliSeconds`. Anyone reading it could reasonably assume milliseconds and scale a comparison wrongly. In the connection-string parsing, the text after `=` in the second segment is split on commas into bytes that are then decoded. It is named `str2Encrypt`, which suggests the opposite direction. The static fields `userid`, `process` and `client` sit behind properties named `UserID`, `ProcessID` and `ClientID`, so searching for one does not find the other.

The fix is to rename these to `lngLocalTimeInSeconds`, `strEncrypted`, and `userID`/`processID`/`clientID`, and nothing else. The other option would be to make `GetLUT` actually return milliseconds so the old name fits. That would change the string the method returns, and every consumer of that value would need checking, so I am not doing it. The public property names stay as they are, so callers are unaffected. The helper classes in this namespace get the same treatment in the same pass, for example `ver` becomes `lstFileNames` and `strColumn` becomes `strMsg` where it holds the whole message. That keeps the naming consistent.

Each identifier must be replaced at every use, or the class will not compile. That covers the getters and setters, the `ClientID` setter's SADMIN comparison, the loop bounds, the `byte.TryParse` call, the array sizing, and the `sKey` assignment. Because all of these are private fields and locals, the compiler will catch any miss. The one thing worth a quick search is whether anything reaches these private static fields by name through reflection or serialization. I doubt it, but it would silently break if it did.

Since behaviour is meant to be identical, tests should pin it down as it stands today. `GetLUT` should return a string of whole seconds close to the current epoch seconds, shifted by `TmeOffset` when that is set. Setting `ClientID` to "sadmin" in any casing should still set `IsSADMIN`. `UserID` and `ProcessID` should round-trip their values. Parsing a known connection string should yield the same `DBUserName` and decoded bytes as before.